When an item in a synchronized source collection is replaced and later removed, the synchronizer does not keep the target list correct. After a replace, removing that position should drop the mapped item, and the target should keep mirroring the source through a replace-then-remove sequence.

The Replace branch of the synchronizer builds a destination item with itemsMapper.FactoryDelegate from the first new item. It then writes that item straight into destinationList at NewStartingIndex. It never tells itemsMapper about the change, so the mapper probably still links the old origin to the old destination, and the new origin has no entry. A later Remove probably looks up the destination through the mapper, and that lookup fails or finds the wrong object, so the replaced item stays in the target.

The fix keeps the slot write. It holds the new destination in a local variable, calls RemoveOrigin for the first old item, and registers the new pair with AddOriginToDestinationRange before the write. Only the first item is handled, matching the existing comment. The test replaces index 0 of ["a","b"] with "c" and expects ["C","B"]. It then removes index 0 and expects ["B"], which pins down that the mapping follows the replace.